Palette handling breaks once a design has been opened from disk. Blocks read from a file are not recognised when you paint with them again because of letter case. The layer's slot count comes out wrong. A tenth block does not reliably take the ninth slot (clearing that slot's cells to air). Saving can list blocks that are no longer used.

A file without a "%" line should count as one layer, not zero. New → Yes on an already-saved design should save back to that same file. The fresh design afterwards should have no file name.

The palette logic lives in updatematerial. When a layer's _colors is 9 and currentmaterial is not in _blocks, the ninth slot's cells are cleared to transparent and the slot is taken over. Otherwise a listed block just becomes the current selection. Both membership checks use a plain Contains. The clearing loop compares LCase of the cell's block against the unlowered slot name. A file stores names lowercased ("#iron ore") while the menu supplies "Iron ore". So after Open, a listed block looks new and triggers clearing, while a genuinely new tenth block fails to clear the cells of a slot whose name has capitals. I want case-insensitive comparison in all three places, using StringComparer.OrdinalIgnoreCase for Contains and LCase on both sides of the cell comparison.

The counting loop that rebuilds tmp before saving is plainly wrong. It compares LCase(loke), the loop index itself, with the block name. It also adds the block inside the 1-to-9 loop, so one cell can be appended several times. It also turns cells transparent once colorcount hits 9. I want it to check tmp(loke) for every slot first, and only then append once if the block is new and there is room. I'm dropping the save-time clearing deliberately. Replacement now happens at paint time in updatematerial, so saving should only list what is actually on the grid. I'll also advance counter per cell here, which the surrounding code probably relies on; that still needs a look.

Loading has off-by-ones too. After reading the "#" lines, colorcount is one past the last slot, so _colors needs colorcount - 1. The load path sets layers to 0 for a file without "%", and a single-layer file is one layer, so it becomes 1. generate_blocklist clears only nine entries of _blocks. The loops index slots 1 to 9, so the array is probably longer than nine. Clearing _blocks.Length entries covers the last slot as well.

In the New handler, the branch for an already-saved design calls rendertofile without setting _basename on each layer. So it probably writes using stale or empty names rather than filename. I'll set savelayer._basename = filename for every layer first, as the dialog branch presumably does. After the reset, filename must become Nothing, so the next Save asks for a path instead of overwriting the previous design.

Tests should cover the following. Painting a tenth block makes it the selection and clears the ninth slot's cell to transparent. Saving writes that block in the first slot and leaves the cleared cell as a space. Opening that file and painting a new block clears the current ninth slot's cells and takes over the slot. Repainting a listed block such as Grass clears nothing, and the next save drops the now-unused Stone. Another test should open a file without "%", paint, and use New → Yes to save back into the same file. It should then check that the new design prompts for a fresh path and that the layer count message reads "You have 1 layers."